The Audit Trail screen under Company Profile ignores the start and end dates when you search, so rows from outside the chosen range still show up in the grid. Searching should list only the entries that fall between the two dates, so reviewers can look at one period at a time.

On the AuditTrail form, Searchbutton_Click fills ultraGrid1, but the values in StartdateTimePicker and EnddateTimePicker apparently never narrow the query. Saving a company profile writes an audit row stamped today, so a search over last month or next month should not show it. The fix probably goes in the search handler or in the manager call behind it, which I still need to check. The handler should pass both picker dates into the criteria, and the data layer should compare on the date only, with both ends inclusive. The pickers keep the current time of day, so a raw timestamp comparison would drop rows or let extra ones in near midnight.

For the test I save a CompanyProfile so that at least one audit row dated today exists. Then I search three windows. A range ending yesterday must show zero rows, and a range starting tomorrow must show zero rows. A range from yesterday through tomorrow must show some rows. I check "not zero" in that last case rather than an exact count, because other saves may also write audit entries.